The daily features keep their dates in PlayerPrefs as text, and that text follows the device's language. A reward claimed with the phone set to English can read back wrongly, or fail to read, once the language is switched to German, so a player may see the reward as claimable again. The first-reward check also seems to say "first time" on every call, and the test button for the discount offer never opens the offer. Saved dates should read back the same under any language, and both of these should behave as their names say.

The manager saves three things as '_'-joined strings that start with a date: the first launch time, the daily reward and, going by the class summary, the discount song and the limited free song. Each date is written with Convert.ToString(DateTime) and read with Convert.ToDateTime, and neither call names a culture, so both follow the current culture. A string written under en-US puts month before day, while de-DE expects day first with dots. Read back under the other culture, it either throws or lands on the wrong date. The guard that resets a first-launch year before 2017 covers an odd year, not a string that fails to parse.

The fix is to pass CultureInfo.InvariantCulture on every write and every read in the manager, so the stored form no longer depends on the device. I could switch to round-trip ISO strings or ticks, but the class summary states that loading depends on this Convert.ToString format, and the other two features parse the same prefix. Keeping Convert.ToString and only fixing the culture changes the least. It also leaves existing saves readable on devices whose culture was already close to invariant, such as en-US. Saves from other cultures may still fail to parse or come back as the wrong date, and I accept that. I will update the summary to say the date is in the invariant culture.

While reading the load path I noticed the day difference uses DayOfYear alone. A claim on 31 December checked on 1 January gives a large negative value, which the code treats as hacked time and restarts at day 0. Subtracting the two .Date values and taking whole days fixes the year boundary and keeps same-day checks at 0. The comment above it needs to say whole calendar days now. Two smaller bugs are also easy to spot. CheckFirstReward sets firstTime = true inside the if (firstTime) branch, so it returns true on every call instead of only the first. It should clear the flag. TestDiscountPopup2 calls itself when the discount has not been shown today, which never ends. It should call TestDiscountPopup1.

The tests have to move with this. Every test that seeds PlayerPrefs with Convert.ToString(DateTime.Now...) must use the invariant culture too, or it writes a string that the new reader may not parse on a non-English test machine. In this file that covers the SaveDay helper, StartOnALaterDay, and the free-song window in FreeSongTests. Other test files that seed the discount song, first launch and free-song keys need the same change and a System.Globalization import.

For new coverage, one test should set the culture to en-US, start the game and claim the reward. It should then restart, set de-DE, start again and assert the reward is not claimable. The original culture is restored in a finally block so later tests are unaffected. In the existing claim flow I will assert that CheckFirstReward is false once the popup is up, since startup has probably already used the first call. A discount test should start on a later day without today's reward saved and check that no offer is open. It then calls TestDiscountPopup2 and expects the DailyDiscountPopup to appear. That proves the call ends and opens the offer.

An edge case to keep in mind is the pre-2017 reset of the first launch time. It now rewrites the value in the invariant culture, so the next load reads it back consistently. The daily-reward path still resets when the saved string is empty.